In the forecast calculation, the array that holds the historical time-series values is named `powervalue`. Meanwhile the array of weights read from `powervalueDT` in the weighted-average case is named `powervalue2`. The names point the wrong way and make the code easy to misread. Rename them so each name matches what it holds, with no change in behaviour.

Right now the loop that fills `fParm.InitValue` from `col[j + 1]` stores the series in a local called `powervalue`. The weighted-average branch (case 1) reads the `powervalue` column of `powervalueDT` into `powervalue2` and assigns it to `fParm.InitPower`. So the name "powervalue" sits on the initial values, and the real power weights get a suffixed name. Anyone reading the case 1 block could easily confuse the two arrays.

I'll rename the series array to `initvalue`, matching `InitValue`. The weights array becomes plain `powervalue`, matching both the column name and `InitPower`. The case 1 block has its own braces, so declaring `powervalue` there after renaming the outer one leaves no name clash in C#. Nothing else in the method should refer to the old names past these lines, but I'll check the other switch cases to be sure. This is purely a rename: sizes (`columnDT.Rows.Count - 1` and `powervalueDT.Rows.Count`), parsing, and what goes into `fParm` all stay as they are. A test only needs to confirm that forecast output for the weighted method is unchanged.